When the delphinariat manager form runs on Mono, the last value typed into a bound field can be lost. This happens on Save and on adding a new record, and a newly added record may not become the current one. Edits should be kept and the new row selected, as on Windows.

Right now the save handler calls Me.Validate() and then Ixlano_delphinariatsBindingSource.EndEdit() before TableAdapterManager.UpdateAll. The comment says Validate pushes the focused control's pending text into its row. That holds on Windows. Under Mono it probably does not, so the last edit never reaches the row. Clicking the navigator's add button also has no handling, so text in the focused box can be dropped before the new row appears. Mono's binding source probably does not move the position to the added row either.

I'll use the shared helper from the other forms (edit_users_delphinariat, dolphinariats) to keep behaviour consistent. I call MonoBinding.WriteFocused(Me) after Validate in the save handler and in a new BindingNavigatorAddNewItem_Click handler. In Ixlano_delphinariatsBindingSource_ListChanged I call MonoBinding.MoveToAdded. A test should check two things: an edit made just before Save or Add is persisted, and after Add the current row is the new one.